Two test classes, FunctionMenuTests and TemplateTests, each carry their own private copy of a helper that builds a new Word document from styled paragraphs. The copies have already drifted apart. Test fixtures should be built one consistent way, shared by every test class that needs them.

Both classes build a document the same way: they add it through `Ui.Main`'s `wdObj` inside `Ui.Run`, then type one paragraph per entry with `TypeParagraph` between them. The copies now differ. The FunctionMenuTests version accepts either "style|text" or plain text, falls back to the style "正文" when no style is given, and selects `Range(0, 0)` at the end. The TemplateTests version requires "style|text" and leaves the caret at the end. I am keeping the more general version as a public function in the `Ui` module, since that module already owns the UI thread and `Main`. This needs the Word interop import there.

TemplateTests always passes a style, so the fallback doesn't affect it. The caret now ends at 0 instead of at the end, so I still need to check whether any TemplateTests case relies on the selection's position. Both private copies go, and calls resolve to `Ui.NewDoc`, or to a bare `NewDoc` if the module member is visible. A quick test should confirm that a plain entry gets "正文", a split entry gets its named style, and the selection starts at 0.